The Scheduler form's code still calls helpers and names that the rest of Shepherd's Staff has moved away from. Every catch block calls a bare ProcessError and throws away its result. The tab switch uses a TabIndexes enum. The audit-log call discards its return value the same way. Related Scheduler files are already switching to the consolidated error-handling, UI and project types. This form needs to follow them so the project builds against one consistent set of shared helpers. Users should see no change in behaviour: errors, audit entries and tab loading must all work as they do today.

Right now each event handler and grid-loading function on the Scheduler form wraps its work in try/catch. The catch calls an unqualified ProcessError(this, Ex, string.Empty, declaring type name, method name) and assigns the result to a discard. In the data-returning functions it then returns null. The user-defined field rename handler calls InsertAuditLogEntry the same way, with a discard on the result. The tab-selection switch casts tabSS_Scheduler.SelectedIndex against TabIndexes.Events, Inventory and Routes to pick which grids to load.

The need comes from the shared code moving around this form. Sibling files are already being rewritten. Report types go through eReportTypeOrFormat. The church name comes from Cls_Project.ChurchName. Grid IDs become (short)CtlSSDataGrid.DataGridIDs.SchedEvents. The date pattern comes from SS_UI.GetWindowsShortDatePattern. That pattern suggests the error handler now lives on an SS_ErrorHandling type and the tab enumeration is eSS_Tabs. The old unqualified names probably no longer resolve once those shared modules change, so this file has to move with the rest or the build breaks.

I qualify the call as SS_ErrorHandling.ProcessError instead of adding a using static or a local wrapper. The neighbouring files spell their helpers out with the type prefix, like SS_UI.GetWindowsShortDatePattern, and a static import would hide where the call goes. I also drop the `_ =` discards on ProcessError and InsertAuditLogEntry. If those methods now return void, a discard assignment won't compile. If they still return something, calling them as a plain statement is harmless. I still need to check each signature to confirm which case applies.

The argument lists stay exactly as they are: the form reference, the exception, an empty string, and the two MethodBase-derived names. The reported context therefore doesn't change. The `return null` after the handler in the grid-building functions stays, so callers still get null on failure. For the tab switch I depend on eSS_Tabs having Events, Inventory and Routes members whose integer values match the tab page order. If those values differ from the old TabIndexes ones, the wrong grid loads or nothing loads. I need to check the enum's numbering against the designer's tab order before trusting the cast.

Beyond the form itself, every other caller of the bare ProcessError, InsertAuditLogEntry and TabIndexes across the project needs the same update. Any leftover reference to the removed names will fail to compile, so the build will point them out. DisplayInfoMsg keeps its discard here, and I still need to check whether it stays where it is. The Scheduler reports and grid-definition code changing in step with this form should all land together.

A test should confirm that an exception raised inside a grid-loading function still goes to the error handler with the form's type name and method name, and that the function returns null. Renaming a user-defined field should still write one audit entry and reload the combo. Switching to each of the Events, Inventory and Routes tabs should load that tab's grids and no other tab's.